The organisms service only exposes a catch-all way to fetch the organisms list, and that path logs and rethrows a generic error. Callers need to list a company's organisms with an optional extra filter, and to get the organisms tied to a given expediente by number and year. Today they must go around the service layer to do this.

The organisms service currently has an existing list method that wraps its data access call in a try/catch. On failure it logs the exception through LogManager and throws a generic "Error al obtener la lista de organismos". There is no service-level entry point that takes an instance, a company number and an optional additional filter, and none that returns the organisms of one expediente given inumexp and its year. The DAO probably already offers obtenerListaOrganismos and obtenerOrganismosExpediente with those shapes. The sibling services (bancos, abogados, ficheros personales, suplidos, base de datos) are gaining the same kind of thin pass-throughs.

I'll add two methods that simply delegate to OrganismosDao and return its DataTable. I won't wrap them in the log-and-rethrow pattern, so callers see the DAO's own exception. That matches the other new pass-throughs. filtroAdicional defaults to null, so existing call shapes keep working. Adding System.Collections.Generic keeps the usings consistent with the other services.

A test should check that both methods forward every argument unchanged, including a null filter, and return the DAO's table as is.